The HDR part-by-part export names things in ways that mislead. Each part is planned with a flag whose name reads as if the video were thrown away, when the part is meant to carry only the picture. The composition kind reported for each batch uses labels that do not say which GPU work actually happened. I want these names to say plainly what each part holds and how it was composed, so progress reports and future changes are not misread.

Today the bounded HDR export plans each batch with VulkanHdrPipeline.Plan when GPU composition is on and Vulkan is available. Otherwise it uses HybridHdrPipeline.Plan with discardVideo: true, and the Fallback local function makes the same call. That flag name suggests the video is dropped, but the part file is a video-only piece. Audio, and probably subtitles, join later, as the sibling scene export does when it stitches parts with the audio mix. The batch report picks ExportComposition.Vulkan, Mixed or Map. "Map" says nothing about GPU work, and "Vulkan" names the API rather than what it does, GPU colour composition. The enum and the pipeline parameter are renamed elsewhere, so this file has to follow. I use videoOnly: true at both HybridHdrPipeline.Plan call sites and map the three cases to GpuColorComposition, Mixed and Gpu. The conditions stay exactly as they are: gpuComposition first, then vulkan, then the rest.

No behaviour should change. Both Plan calls must keep the same arguments apart from the flag name, and Mixed keeps its meaning. A test should pin down the composition reported for each of the four combinations of gpuComposition and vulkan. It should also check that a fallback part still comes out without audio. The comment above the retry routine still says "discard mode", so it probably needs a look so it matches the new wording.